When someone types an unacceptable separator such as "%Y" and answers "No" in the error dialog, that separator is still saved, and the existing test even expects this. Invalid separators must never be stored, and answering "No" should stop the save.

In the SubtitleForm save routine, a failed VerifyDelimiterInput call brings up ShowDelimeterError. Only the Yes answer sets canceled. That makes the routine skip the separator part and keep the previously stored separators and m_Delimeters, while the rest of the save goes on. Any other answer leaves canceled false, so execution falls through and the invalid text is stored as if it were valid. I could set canceled in both branches. But that would make No behave like Yes, and No is meant to stop the whole save. So in the No branch I return at once, and nothing is stored or handed on. The comment will say this too.

The test gets a new name that says invalid separators are never stored. After No, Settings.GetSeparatorString() should be null. I also assert a single entry in e.Ready and that e.Client.HasChanged is still true. That probably means the editor stays usable with its edits still unsaved, though I should confirm what those two properties track. The Yes path stays as it is and needs its own check.